Auto mode can stall on a single bad server. If connecting to the top-ranked server throws, for example because that server's configuration cannot be parsed ("bad reserved value"), auto mode does not fall back to the next candidate the way it does when a server simply drops. Auto should treat an attempt that throws as a failed attempt: connect to the next eligible server and keep the broken one out of the ranking for the cooldown period. Otherwise one malformed entry can leave a user who relies on auto without a tunnel even though working servers are available.

The auto-selection tests today have one end-to-end case. It builds a `DashboardViewModel` over a `FakeAccount`, a `NoDesktop`, an `EngineConnectionManager` and an `AutoServerSelection`, loads it, and turns auto on with `ToggleAutoCommand`. It then checks that the fastest server connects, that auto fails over when that server drops, and that the dropped server stays out of `RankAsync` until `AutoServerSelection.Cooldown` has passed. It covers the path where a connection is made and later lost. It does not cover an attempt that throws before it ever connects.

I can provoke that case through the `EngineConnectionManager` constructor, because its second argument maps a server id to what the runtime is given. If that function throws a `FormatException` for "fast" and returns the id for "slow", I get a realistic bad-config failure without a new fake. Latencies of 20 and 40 put "fast" first. The exception probably escapes the auto loop in the dashboard or selection code instead of being recorded as a failed attempt. I still need to look at where auto walks the ranked list and make an exception count as a failure there, marking the server the same way a drop does so the cooldown applies. Cancellation should probably not be swallowed the same way. If every candidate throws, auto should also end cleanly.

Two tests now need the same dashboard wiring, so I am pulling it into a private `HomeAsync(servers, connection, selection)` helper that builds and loads the dashboard. The existing test switches to it and keeps its behaviour. The helper returns the view model, and the caller keeps the `using`.

The new test should pin down two things after toggling auto on. The first is that `connection.Current` is `Connected` with server id "slow", so auto moved past the throwing server. The second is that `RankAsync` returns only "slow", which shows the failed server was put on cooldown rather than silently skipped for that one pass.